Sign-up sends the user's password as a query-string parameter in the request URL, alongside the name, email and image fields. The password should instead go in the request body, matching how login is being changed, so the server receives it consistently from both flows.

Right now `_Signup` builds one GET URL from `_url` plus the escaped first name, last name, username, password, email, picture and a 0/1 `fb` flag, then passes it to `new WWW(completeUrl)`. I'm dropping the `password` parameter from that string and putting it in a `WWWForm` field named `password`, which I pass to the `WWW` constructor. Passing a form makes the request a POST, so the sign-up endpoint has to read `password` from the POST body. That needs checking on the server. The other fields stay in the query string, so the server-side change stays small.

Login already builds a `WWWForm` for the IP fields, so I add its password there the same way, which keeps the two endpoints consistent. Login coalesces a null password to `string.Empty`. Here I pass `password` straight through, so I should check whether any caller, such as the Facebook path, can hand in null. A test should confirm that the sign-up URL no longer contains the password, that the form carries it, and that a response containing "Success" is still treated as success.